The ground-following script uses names that mislead anyone reading it. The array called surfacenormal does not hold surface normals at all: each entry is a downhill direction taken between two ground probes. The flag called skiping is misspelled and actually means the object has no ground beneath it. Similar misleading or misspelled names appear in a few sibling scripts too. Rename these so they say what the values are, with no change in how objects move, fall or settle. Readable names matter because this slope and ground logic is repeated across scripts and is easy to misread.

Right now the script casts probes toward Physics.gravity and pairs them up. For the first pair, whichever of hit[1] and hit[2] sits higher, the stored vector runs from it to the lower point, so its y is never positive. The second pair, hit[3] and hit[4], is handled the same way. Each vector is normalized and, when its y is not zero, added to transform.position scaled by Time.deltaTime, with its z dropped for the first pair and its x dropped for the second. So these are downhill tangents along the ground, not normals. A normal would stand off the surface and would push the object the wrong way if used like this. The name surfacenormal invites exactly that misreading, so I am renaming the array to slope. The boolean starts true and is cleared only when a probe reports a distance within collider.bounds.extents.y plus precision that is also non-zero. A zero distance means the ray hit nothing. So the flag really means no ground close by, and airborne says that better than the misspelled skiping.

I am only renaming. I am not computing a real normal, say with a cross product or the hit normals, because the movement code uses these vectors directly as step directions. Changing what they hold would change the motion. The comparisons and the zero-distance guard stay exactly as they are. The level-probe case, where y is zero and nothing moves on that axis, keeps the same behavior.

The same slope and airborne logic is duplicated in another script, which uses a fixed 0.01f instead of precision. That copy gets the same names so the two stay easy to compare. At the same time I am fixing other unclear names in sibling scripts, such as lastVaildPosition, temp, ms and b. I still need to check that no other references to the old names are left. A check should confirm that the scripts compile and that an object on a slope, on flat ground and in the air moves the same as before.